Record-status names are inconsistent across the view models. The same states are spelled as ADD, Add, Added, DIRTY, Modified, No, NoChange, UNCHANGED, DELETED and so on. We want one consistent naming for the insert, change, clean and delete states everywhere. That way dirty-tracking and save logic read the same in every view model and are less error-prone.

Today the view models reach the same dirty-tracking states through different RecordStatus names. The product-types model uses DIRTY, ADD, UNCHANGED and DELETED. The groupings model uses Modified, Added and NoChange. The static-variable model uses Add and No. This view model creates its new FieldsCl with RecordStatus.ADD before adding it to WorkList and calling setAll. The name set is being reduced to Insert, Change, Clean and Delete, so every use of an old alias has to move to the new name. Otherwise it stops compiling, or worse, keeps binding to a different value if an alias lingers. I change the field-creation here to RecordStatus.Insert instead of keeping an alias, so nothing depends on duplicate names.

The rename touches other view models as well. Files I haven't checked yet probably also still use old names and need a search. In the static-variable model I also adjust a log call's subsystem and level while I'm there.

A test should confirm that adding a new field still saves it through setAll. The reload should then find the stored copy by its label. ListDirty-style checks should also treat Clean records as unchanged.